The mechanism test levels leave three behaviours unexercised. No timer also carries a delay before it may fire again, so nothing checks that a repeating timer respects that delay. The one-way ball teleport on level 17 cannot be switched off, so nothing checks that a finished teleport lets the ball pass through. The pad cloner on level 24 can only be stopped, never started again by a zone. I want each level to include these cases, with tests that pin down the expected behaviour, so that regressions in these paths are caught.

The level builders in LevelMechanisms set up small fixtures for the tests. ActionRules, for level 15, has two timer scripts on T.OnTimePassed with a one-second interval. One fires at once because it sets m_startImmediate. Neither sets m_delayBeforeNextTriggerPossible, which only ZoneStep uses. Teleports, for level 17, builds the one-way Teleport with its IN and OUT boxes, the two-way teleport and the Warp pair, but no zone acts on any of them. PadCloner, for level 24, adds the cloner and a ZoneClonerOff zone that runs A.FinishObjectsDefaultAction. Nothing ever runs A.InitObjectsDefaultAction on the cloner.

The gaps come from which combinations the fixtures happen to build, not from a bug I can point to. The trigger delay is tested only on a zone, so its interaction with a timer that wants to fire every second goes unchecked. Finishing a teleport's default action and initialising the cloner's are the stop and start paths of those scripts, and no test reaches either one.

I extend the existing builders rather than adding new levels, because the tests already load these levels by number. On level 15 I add a third timer script with the same one-second interval and a delay of 2 before it may fire again. It moves its own crate, TimerCrateDelayed, placed at x 2 between the other two timer crates so it does not collide with them. That lets it drop straight into the existing TimersAndTriggersStartWithTheFirstLaunch theory as another data row. With the delay, the crate should move fewer times than TimerCrate in the same window. The row expects 15 at start and 16 later, where TimerCrate goes from 15 to 17. On level 17 I add ZoneTeleportOff at x 0, between IN and OUT, running FinishObjectsDefaultAction on the teleport root. I leave it with the default `once` setting, since switching it off once is enough. On level 24 I add ZoneClonerOn at x 4 with once: false, so the cloner can be started any number of times. ZoneClonerOff keeps its current setting. The comments above each builder need to describe the new pieces.

There are edge cases to think through. The new zones must not sit where the ball already travels during other tests on the same level. ZoneTeleportOff in the middle of level 17 needs a look: the existing teleport tests move the ball directly and enter the teleport boxes by name, so they probably never enter it. For the cloner, entering ZoneClonerOn while the cloner is already running should not leave a second clone behind. Stopping it afterwards must still remove Pad(Clone).

The tests should pin down three things. The delayed timer fires less often than the plain one over the same period. After the ball enters ZoneTeleportOff and then TeleportIN, it stays at the IN position of -10, 0.5, -2 instead of jumping to OUT. The existing cloner test runs ZoneClonerOn before ZoneClonerOff and still finds no Pad(Clone), which shows that starting the cloner again does not stop the later removal.